The server's SSH transport wiring is hard to read and maintain. The cipher and MAC types returned by the server algorithm provider, and the transport properties that receive the server settings, have unclear short names that say nothing about their purpose. Anyone checking whether the banner, authentication limits, rekey limits, timeouts, keep-alive or packet-size settings reach the right place has to trace each property by hand. I want these types and properties to have descriptive names that match their meaning, with no change in behaviour.

When a connection is accepted, the server builds an SshTransport and fills ten properties from _server.Settings in an object initializer. The properties are named rghdu, bfkjl, mwjze, fmnuk, trzzn, sywft, ntlsn, evjvh, gvgts and qmzgj, so nothing at that point shows that MaxSessionDuration drives rekeying or that IgnoreKeepAlive controls what counts as activity for the idle timer. The explicit IServerAlgorithms implementations have the same problem. GetCipherServer returns a byamo and GetMac returns an lvxwv, and neither name says what it is. The code runs correctly. The issue is only that a reader cannot tell what it means.

I am giving each piece a name that says what it does. The cipher type becomes CipherServer and the MAC type becomes MacAlgorithm. On the transport, Banner, MaxAuthenticationAttempts, MaxPacketLength and NonZeroInitialWindowSize keep the names of their settings. For the others I name what the transport does with the value, not the name of the setting. MaxSessionTransferredBytes feeds RekeyByteLimit and MaxSessionDuration feeds RekeyInterval. MaxIdleDuration feeds IdleTimeout and MaxAuthenticationDuration feeds AuthenticationTimeout. IgnoreKeepAlive feeds IdleCountsDataOnly and KeepAlivePeriod feeds KeepAliveInterval. I could rename the settings themselves to match, but they are public configuration that users set by name, so they stay as they are and the transport side takes the descriptive names.

This is a pure rename, so the logic stays exactly as it is. GetCipherServer still returns null for a null algorithm and otherwise builds the cipher from the algorithm name, the direction flag and SshParameters. GetMac still returns null when no MAC was negotiated. Because these are explicit interface implementations, the return types in IServerAlgorithms have to change at the same time or the build fails. SshTransport declares Banner and MaxAuthenticationAttempts itself. The other eight are probably declared on the base transport class, which needs checking. Every other user of these types also needs updating. The key-exchange class (renamed to KeyExchange) stores per-direction cipher and MAC fields of these types, and SshTransport has overrides such as CreateKeyExchange and CreateKeyExchangeMethod that must match their base declarations.

The main risk is mismatching a setting with a property while renaming several at once. A useful test builds a transport from settings with a distinct value for each of the ten fields and checks that each value appears on the intended property. For example, MaxSessionDuration should land on RekeyInterval and MaxIdleDuration on IdleTimeout, not the other way round. The test should also check that GetMac(null) and GetCipherServer with a null algorithm still return null.